When remote enforcement is sent to the other computers where a user is logged in, the computer names come from the .lgn files in the user's Logins folder on the share. These names are worked out by stripping text from the full path, which can give wrong names. Each computer should be named by its file name alone, without folder or extension, so enforcement reaches the right machines.

Right now, in both loops over Directory.GetFiles for the user's Logins folder, each MF1 is cut down with Strip: first the prefix str39ServerSharePath & "\Data\Logins\" & UserNameData.Text & "\" is removed, then ".lgn". Whether that yields the computer name depends on the returned path matching that prefix text exactly, and on what Strip does with ".lgn" when it also shows up elsewhere in the name. If either goes wrong, a wrong or path-laden name reaches CreateRemoteEnforcement, and the check MF1 <> ComputerNameData.Text in the second loop can fail to skip this computer. I will use IO.Path.GetFileNameWithoutExtension instead, because it takes the name from the path itself and does not rely on rebuilding the prefix string.

The same Strip pattern lists computer names in other places: ComputersLst on MainFrm and Enforcement.ComputersLst. They should change together so every list and enforcement target uses the same name. A test should set up a share with a .lgn file for this user and computer, start the program, and check that the login files are written where expected. It should also check that remote enforcement skips the current computer and targets only the bare names of the other computers.